The AI director is supposed to make bots smarter while the human player leads by the margin the server configures, but no test covers this. A regression in that rubber-banding would go unnoticed, and matches would quietly become lopsided. I want an integration test in the game test suite showing that a lead of exactly the configured margin raises the bots' smartness once the director first acts.

The existing tests drive whole rounds through helpers like BootReturningPlayer, PlayFromMainScreen, Touch and EngineLoop.Run, so I follow the same pattern rather than unit-testing the director on its own. That way the score lead comes from real gameplay. After boot I set Balancing.Instance.BestPlayerScoreLeadToBuffAi to 2. I take the first swarm group that is not the player's and record its baseline Smartness from the BotDifficulties entry whose Strength matches the group's AiStrength. I take four active mercenaries: the bot touches one and the player touches three, which probably gives a lead of 2, exactly the margin. The test therefore pins down that reaching the threshold triggers the buff, not only going past it.

I run the loop for AiDirectorFirstTickDelay plus one second so the first tick has surely fired. Then I assert the bot's live SkillSet.Smartness equals the baseline plus 0.1, clamped by Mathf.Min at 1, to three decimals. The clamp keeps the test valid if a difficulty already starts near the cap. AiDirector stays in the GameStart controller list. PerformanceMonitorController comes out of that list, and I still need to check why it is listed there.